The MIDI message class relies on bare literals. The channel, note, velocity and program validators compare against raw bounds (0–15 and 0–127). The status byte is read as index 0, the controller number as index 1, and the system-message minimum length is a literal 2. Readers have to know the MIDI layout to see what these numbers mean, and the same bound appears in several places that could drift apart. These checks and byte positions should read in MIDI terms, with each limit defined once. Behaviour must not change at all, since other code depends on these results.

Right now the validation helpers IsValidChannel, IsValidNote, IsValidVelocity and IsValidProgram are one-liners with inclusive literal ranges: channel 0 to 15, and 0 to 127 for the other three. Elsewhere in the class, m_message[0] and data[0] mean the status byte, and m_message[1] in IsControlChangeAllSoundOff and IsControlChangeAllNotesOff means the controller number. The system-message check rejects anything shorter than 2 bytes. The same index 0 shows up in GetCommand, Channel, CloneOnChannel and the command-nibble comparison in equality. None of these numbers explain themselves, and "127" appears three times for three different concepts.

I want named values instead. I'll give each range its own minimum and maximum for channel, note, velocity and program, even though three of them share 0 to 127. They are separate MIDI concepts, and merging them into one "seven-bit max" would hide that. I'll also add an index for the status byte, an index for the controller-number data byte, and a minimum system-message length. The class already uses named masks (StatusByteCommandNibbleMask, StatusByteChannelNibbleMask), so named constants fit the existing style better than comments beside each literal would. I need to check whether some of these names already exist further up in the class before adding them, so I don't get duplicates or clashes.

This has to be a pure refactor. The comparisons must stay exactly as they are: inclusive >= and <= on the ranges, and a strict < on the length check. The constant values must be 0, 15, 0, 127 and so on, the status index 0, the controller index 1, and the minimum length 2. If any constant is typed as byte rather than int, comparing against an int argument still widens correctly, but I'll probably keep them int-typed to match the parameters. Index constants need to be const so they read cleanly in array subscripts. The getters' comment about checking only the command and not the length still holds. Nothing about bounds checking changes, so a short array behaves the same as before.

Beyond these spots, I should search the class for any other raw 0 or 1 subscripts on m_message, and for range literals in the Build* methods such as BuildProgramChange, and convert those too so the class is consistent. The TimecodeLib tidy-up (renaming the split array and fixing the OnDeserialized callback name) is part of the same readability pass and doesn't interact with this class.

Tests should lock in the boundaries so any mistake in a constant value shows up immediately. Channel should accept 0 and 15 and reject -1 and 16. Note, velocity and program should accept 0 and 127 and reject -1 and 128. The system-message check should reject a single-byte array and accept a correct two-byte one. The AllSoundOff and AllNotesOff detection should read the second byte. Channel and GetCommand should decode the first byte, CloneOnChannel should rewrite only the first byte, and equality should still compare command nibbles.